In the concession rule code, some names and constants read poorly. Rule's minimum and maximum bounds are written as long numeric literals, and the band lookup and range check take a parameter called "position" even though their doc comments speak of a price. The loader's rule variable is named "child". I want names and constants that say what they are, so the code is easier to read and check, with no change in behaviour.

Rule defines MIN_VALUE and MAX_VALUE as the literals -1.7976931348623157E+308 and 1.7976931348623157E+308. These are exactly the bounds of double, so writing double.MinValue and double.MaxValue keeps the values the same and makes the intent obvious. Both are still const, which is fine because the framework fields are constants too. FindRankNode's doc comment talks about "the band containing the price", but its parameter is called position. It hands that value to Rank.InRange, which also calls it position. I'll rename both to price. InRange's comment already says "a price equal to Top".

The renames are local, and the loader variable "child" becomes "rule". None of this changes logic. InRange stays inclusive at Under and exclusive at Top, and the loader still replaces an entry when a key repeats. Callers that pass arguments by position are unaffected. Named-argument callers of InRange or FindRankNode probably don't exist, but that needs a look. No new test is needed beyond the existing ones. If I add one, it should check that a price equal to Top falls into the next band.